The NPC spine display component misbehaves around loading and teardown. A play request queued before loading finishes is replayed without the isContinue value it was queued with. When the animation name is missing, the component calls a stale stored handler instead of the caller's callback. Complete listeners stack up across plays, and cleanup leaves event subscriptions and tweens active. Callbacks should fire once, for the right caller, and clearing should fully detach.

When a play is requested before load finishes, the request is stored in `_playCache`. On load complete, the code replays it through `NpcSpinePlayAni` with only the name, loop flag and callback, so `isContinue` ends up recomputed as `!isLoop` rather than taken from the cache. I will call `PlaySpineAni` directly with the cached `isContinue`. In the empty-name error path, `_playAniHandler` is invoked. That field belongs to whatever play set it last, so the caller who passed the bad name gets nothing and someone else's handler runs. Using the `callback` parameter fixes that. In the non-continue branch, `NpcSpinePlayAniComplete` is added to `Complete` on every play and never removed, so one completion probably fires the handler several times. Removing it right before adding it makes the subscription idempotent.

The clear routine nulls `_playCache` but leaves the Complete subscription in place, keeps `_playAniHandler`, and lets tweens run. It should unsubscribe when `_showSpine` and its `AnimationState` are not null, null the handler, and call `ClearNpcShowTweener`. Tests should check three things: a cached play keeps its `isContinue`, repeated plays fire the completion handler exactly once, and after clearing, an animation completing does not invoke any old handler.